Across the project's data classes, helper objects get a different throwaway name in every method. A ClassBaseDatos instance is L, b, c or SqlNew, and a Subruti instance is S, c, ValCampo or SqlStr. In the class that fetches the UF value, the request URL sits in a variable called output and the service reply in one called engineVersion, which says nothing about what they hold. Readers have to re-learn the names in each method. The wanted outcome is one consistent, descriptive naming convention for these locals, with no change in behaviour.

In this class every method builds its own short-lived helpers. The save path, ExisteRegistro, the delete method and the method that loads DtTEAMVIEW each create a new ClassBaseDatos, here called L. The save path, ISqlStr and LlenaClase each create a Subruti, here called S. The method that gets the UF value builds a StringBuilder called output from Properties.Settings.Default.ServicioUf plus the day, month and year of Fecha. It downloads the reply into a string called engineVersion, and if the reply contains "valor" it parses eight characters with the invariant culture. None of this logic is wrong. The problem is only that the names are opaque, and each class in the project picks different ones.

The convention I am applying everywhere is Bd for a ClassBaseDatos local and Sub for a Subruti local. In the UF method I am naming the two strings after what they hold: Direccion for the service address and Respuesta for the downloaded text. Plain renames of locals do not change the compiled behaviour. Graba still calls ExisteRegistro first so that InsUpd and Were are set before SqlGraba runs. The COUNT(*) query, the delete message boxes and the SELECT * filter all stay as they are.

I considered going further. One option is to hold one ClassBaseDatos and one Subruti as fields instead of creating them in each method, since the repetition invites it. I am not doing that here, because it changes object lifetime and could carry state between calls, and this task is meant to change names only. I am also keeping explicit types rather than var, so the declaration still tells the reader which helper is in use.

A few things need care during the rename. Every reference inside each method has to move with its declaration. That matters most in ISqlStr, where S.CampoTipo appears once per column for all ten columns from RUT to PAGO. It also matters in LlenaClase, whose body goes on past the declaration, so I need to look for any later use of S there. The compiler will report any reference I miss. I also need to check that the class has no field or property named Bd, Sub, Direccion or Respuesta. A local with the same name would shadow it without any error and could quietly change what a later line refers to. The separate, lowercase were method and the Were field are untouched.

The same convention applies in the other data classes so the project reads uniformly. In ClassContactosParc and ClassFacturacion, SqlNew becomes Bd, and in ClassContactosParc, ValCampo and SqlStr become Sub. In ClassAyudas, c and b become Bd and Sub. ClassFacturacion also gets Fila for its DataRow and Cadena for the WHERE builder. That class still has a Subruti named SubRutina, which I should look at for consistency. The remaining files with similar helpers probably need the same pass.

There is no new behaviour for a test to check, so what a test should do is confirm that behaviour stays the same. The project must build cleanly. A save must still do an insert when the record is missing and an update when it exists. A delete must still show the same success or failure message. Reading a record must still fill the class from DtTEAMVIEW. The UF lookup must still return the same parsed value for the same reply, with decimal-point parsing unaffected by the machine's culture.